The settings-window test never checks the default reply. It should turn on auto-answer and edit the DefaultContents text, then restart the host and see that a message to a contact gets that reply. Today the grid-editing helper in the test host cannot do this the way a user would. It calls the property's UITypeEditor directly with the grid item as context. It then waits for a dialog whose title equals the property's display name, and it sets DialogResult itself. The helper should drive the edit through the real "..." button and the dialog's own OK button, so the test covers what users actually do.

Right now EditInGrid looks up the grid item and casts the GridItem to ITypeDescriptorContext and IServiceProvider. It gets the UITypeEditor from the PropertyDescriptor and calls EditValue itself, then calls SetValue with the result. On the test thread it waits for a form whose Text equals displayName, fills in the first TextBox, and sets DialogResult = OK by hand. This relies on three things: the editor's dialog has the display name as its title, the cast from grid item to context works, and skipping the OK button is harmless. None of these is how a user reaches the editor. If the dialog title differs, the wait probably fails.

I want to go through the PropertyGrid itself. I will make the found row the SelectedGridItem and click the first visible Button inside the grid, which should be the row's "..." button. The grid then opens the editor and writes back the value it returns. Click already calls Control.OnClick through reflection. I will move that into a small static OnClick helper so the BeginInvoke block can call it directly on the UI thread. To find the dialog without knowing its title, I take a snapshot of Application.OpenForms before starting and wait for a form not in that snapshot. Then I set the text and click the button whose DialogResult is OK.

One risk is that the first visible Button in the grid may not be the "..." button on some layouts, so this needs a look. The value is written only after the modal dialog closes, which is why the code still waits on the edited event. The test should set Is_Auto_Answer, edit DefaultContents to "亲，请稍等\n", restart, and assert that "msg wxid_a 在吗" answers "-> wxid_a: 亲，请稍等".